The two video scripts, the play/pause button (playVideo) and the pauser (idk), have no test coverage, so their toggle behaviour can break without anyone noticing. I want tests that pin down their behaviour. The button should start playback and show the video on its raw image, pause on the second click and resume on the third. The pauser should reveal its gm object on start and pause the video only while it is playing.

The existing ScriptTests already drive scripts through SendMessage, for example OnMouseDown on the scroll button. I'll follow that pattern for the video scripts. Note that these scripts apparently name their handler "onMouseDown" in lowercase, so the message has to use that exact spelling. For playVideo I get an instance through the existing Started helper and click three times. After the first click I check that videoPlayer.isPlaying is true and that rawImage.texture is non-null and the same object as videoPlayer.texture, which proves the image really shows the video. The second click should leave it paused, and the third should leave it playing again.

For idk, I load it with Program.Load rather than Started, because I want to force gm inactive before Start runs and then confirm Start turns it on. The edge case worth pinning is clicking before anything plays: neither isPlaying nor isPaused should become true, so the pause must be conditional. After I send PlayVideo it should be playing, and a click should then pause it. I'll keep this to the test file alone.